On Linux under Mono, asking for help does not open the ePit help file (help_ePit.chm). The call into Help.ShowHelp does nothing there. Starting the file directly tries to run the .chm itself instead of handing it to a viewer. Users should see the help in whatever viewer their desktop has set for that file type.

Before checking whether Type.GetType("Mono.Runtime") is non-null, the code sets helpProvider.HelpNamespace to the .chm under data/help in the application's base directory. It then calls Process.Start on that path, relying on the shell to pick a viewer. Under Mono, Process.Start with a bare file path tries to run the file itself rather than open it with the associated application, so the help never appears. The existing comment assumes the desktop's viewer gets involved, and it doesn't.

I'll launch xdg-open with the path as its argument, which hands the file to the desktop's configured opener. The base directory can contain spaces, so I wrap the path in double quotes to keep it a single argument. The non-Mono branch stays as it is. A test should confirm that a Mono run starts xdg-open with the quoted full path, and that a path containing spaces still opens correctly.